The FPS readout in the HUD is wrong while gameplay is slowed down. During the self-destruct's slow motion it reports a distorted frame rate instead of the real rendering rate. The counter should measure real time and stay correct regardless of time scale.

Today getTime() returns ctime. That value probably advances with the game's scaled clock, so whatever computes the FPS figure from it sees less elapsed time per frame whenever the time scale drops. The self-destruct slows time, and in that window the readout drifts away from the frame rate actually being rendered. I'll make getTime() return Time.unscaledTime so that measurements of real time ignore the time scale. I still need to check the other callers of getTime() and ctime. Anything that relies on getTime() to follow scaled game time would need to use a different source, and getDeltaTime() probably needs the same review.

The test should drive the real scenario. It presses Alpha4 to trigger the self-destruct, waits 600, and asserts that "PowerBoom" appears in the output. It then parses every "Fps: N" line printed during that window and requires each value to fall between 28 and 32. That range tolerates jitter while still catching a readout skewed by the slowed time scale. Regex parsing covers every sample in the window, not just the first one.